When a balance raise starts, the progress event that reports Init still carries the previous task and amount. Listeners such as a customer display cannot tell that a raise of the requested amount has begun. The Init event should report the Raise task and the cents being raised.

In raiseBalance, the engine calls Progress.Update with Status.Init first. Only after that does it set Progress.Task to PaymentTask.Raise and Progress.Amount to cents. Any ProgressChanged handler that reads the task or amount during the Init notification therefore sees stale values, whatever the previous operation left behind. The fix is to assign Task and Amount before raising the Init update. I could instead pass the task and amount inside PaymentEventArgs, but that would change the event's shape for every caller. Moving the Update call after the assignments is enough, because handlers already read these values from the progress object. Other flows that call Update(Init) probably have the same ordering problem and still need a look.

The raise test should subscribe to _engine.Progress.ProgressChanged and record task and amount whenever the status is Init. After raiseBalance(700), it should assert that exactly one entry was recorded and that it is "Raise 700". That pins both the ordering and that Init fires only once. The existing checks stay: SUCCEEDED status, the balance increasing by 700, and the display message.